In the manual control UI, choosing the right rack as the move source applies the same vial limit as the left rack. If the right rack is a different type, the allowed vial range is wrong. Selecting the right rack should limit vials to what the right rack actually holds.

In the selection-changed handler, both the RackLeft and RackRight branches set source.MaxVial to maxVialsRow. The comment there says this value is worked out once from both racks, not per rack. So a right rack of a different type inherits a limit that isn't its own. From how the comment and the left branch read, maxVialsRow is probably the left rack's limit whenever a left rack is present. I will reword the comment to say that and leave the left branch alone.

For the right branch, I'll compute the limit directly with GetMaxVials(moveData.RightRackType.ToString()). I won't change how maxVialsRow is calculated, because other code in the handler may depend on its current meaning. Still to check: whether a missing or "none" RightRackType passes cleanly through GetMaxVials. A test should use different left and right rack types and assert that MaxVial follows whichever rack is selected.